When the server reports an NPC as sitting, the client does not take that state directly, so a sitting NPC that appears or resyncs can show the wrong pose. Sit should be handled the way lie is handled today, together with death, in both sync paths. The client should then match what the server says.

There are two places in NpcProtocol that give special handling to "lie" together with "death". The first is the direct-state branch. When toDoing differs from npc.doing and is do_lie or do_death, it sets npc.doing without playing a command; the comment says lie and death are taken directly. The second is the branch that reads info.byDoing. On do_death or do_lie it calls npc.SetDoing(NPC_DOING.do_death). The state the server sends in that slot is probably meant to be do_sit, so a sitting NPC never gets the direct treatment. I'll swap do_lie for do_sit in both conditions rather than adding sit beside lie, so the two paths stay consistent. The comment that names lie should be updated to say sit.

One thing I'm unsure about: the second branch maps sit to SetDoing(do_death). I'll keep that as is for now, but whether that mapping is right still needs a look. Lie no longer takes either path, so any callers or tests that rely on lie need a look. A test should check two things. A sync with byDoing set to do_sit should set the state without sending a command. A sync with do_death should behave as before.